Our outgoing HTTP clients are set up to follow redirects from https to plain http and to carry the Authorization header along to wherever a redirect points. A bearer token given to one endpoint should not end up being sent to a different host or port just because that endpoint answered with a redirect. Both the hosted service and the standalone console program should stop doing this. We also want a test that pins the behaviour down for the service's clients.

Right now both entry points configure Flurl with `Redirects.AllowSecureToInsecure = true` and `Redirects.ForwardAuthorizationHeader = true`. The service does it through `AddFlurlClient` on the service collection, and the console program does it through `FlurlHttp.Clients.UseNewtonsoft().WithDefaults`. As a result, any request made with `WithOAuthBearerToken` sends its token on to the redirect target, and a redirect from https to http is followed. I will set both flags to false in both places. Leaving the lines out would probably give the same result through Flurl's defaults, but writing false says what we mean and keeps us from depending on those defaults. `AllowAnyHttpStatus` stays the same.

For the test, the `RunningService` fixture keeps its host inside a private `TaskCompletionSource`. I will expose that as a `Host` task, so a test can resolve `IFlurlClientCache` from the running container. Going through the container exercises the real registration. Building a fresh client in the test would only check Flurl itself.

The test starts one `HttpListener` on two free ports from `TempSettings.FreePort()`. The first request gets a redirect to the second port, and the test records the Authorization header of each request. It then asserts that the first request saw "Bearer token" and the second saw null. I will put a timeout on the server loop so a missing second request fails the test instead of hanging it. The test cannot cover the https-to-http flag without a TLS listener, so that flag relies on configuration alone. The console program's static defaults are also not covered here. They probably need a separate look, or at least a careful read.